The routine that turns left-to-right text into right-to-left order for the EPG output is hard to read. Its state flag is named `CopeigContent`, which looks like a typo and hides the fact that it records whether the loop is copying a run verbatim. The flag `rtlh` in the reversing branch is true for characters that are neither Hebrew letters nor listed punctuation, which is the opposite of what its name suggests. The method also copies its result into a needless temporary before returning it. Please make the names say what they mean. Behaviour must not change at all.

The method walks `inLTRText` with `curIndex` and switches between two states on a boolean. While that boolean is true, the method copies a run unchanged into `outRTLText`. While it is false, it collects a run and appends `reverse(...)` of it. The boolean is named `CopeigContent`, which reads as a misspelling of "copying content". It also uses a capital first letter, which is unusual for a local. I'll rename it to `copyingContent`. It is set false after the copy branch, set true after the reverse branch, and tested once at the top of the loop, so all of those places change together.

The misleading name is `rtlh`. Its value is "not one of the Hebrew letters in the string literal and not in the punctuation set". So it is true for a Latin letter, a digit, or any other non-Hebrew character. That is an LTR character, not an RTL one. I'll rename it to `ltrChar`. The loop uses it in four places: the initialisation to false, the assignment from the Hebrew and punctuation test, the `ltrChar && !noncontent` check that sets `noncontent`, and `complete = ltrChar || otherchar`. That last expression decides whether the do-while keeps going. Each of these is a pure rename, and I'm leaving every expression exactly as it is. I'm not changing the `&` operator or the order of the conditions, and I'm not touching the Hebrew or punctuation literals, so no edge case can shift.

At the end, `string txt = outRTLText; return txt;` only adds a name, so I'll return `outRTLText` directly. The catch block stays as it is.

All the names involved are locals, so nothing outside this method needs to change. A reasonable regression check is to run the conversion on a few mixed inputs before and after and expect identical output. Good inputs are pure Hebrew, Hebrew with embedded Latin words or digits, text with leading or trailing punctuation, and an empty string. The case the comments call out, where the reversed text begins with a Hebrew letter, is worth including too.